The peer selection window, like the call page, config window and image fallback code, fills its photo cells with the blank placeholder image. That reference no longer resolves in the current project setup, so the build breaks. The placeholder must load as before.

When frmSelectPeers fills a row for each peer packet, it sets the photo cell to My.Resources.resBlank. The picture, telephone, short name and translated state cells are filled next to it. The My.Resources path probably no longer points at the resource class in this project, so the reference fails. The other forms hit the same problem. I plan to change every resBlank use to the plain Resources.resBlank rather than add a My-style wrapper. A wrapper would hide where the image really lives. The same cleanup gives the other files fully qualified calls such as UCClientUi.Translate and Strings.Left, where a bare name would probably be ambiguous.

Only the resource path changes. The row data and the Translate call on the state cell stay as they are. Other users of My.Resources in the project still need a look. A test should open the window and confirm that each row's photo cell holds the blank image.